The three grouped outputs (by driver, by reserve time, and the default by route) are built from the raw query table. They ignore the filtering and sorting that was prepared for that data. Rows that should be left out still appear, or appear in the wrong order. Each grouping should work only from the prepared view of the rows.

In each of the three grouping methods, dt1 is taken directly from dsTest.Tables[0]. It then feeds the grouping: by DriverName, by ReserveTime, or by LocFromTo, with each group ordered by PartyId_Pk. A DataView named dv is in scope at those points. It is probably built over the same table earlier in each method, with a RowFilter and/or Sort. Because dt1 skips it, whatever dv is meant to narrow or order is lost, and the grouped output reflects every row of the raw result.

The smallest fix is to set dt1 from dv.ToTable(). The existing grouping code keeps working on a DataTable with the same columns, but only over the rows dv exposes, in dv's order. I'd rather do that than copy dv's filter logic into each grouping loop. I still need to confirm that dv is built over dsTest.Tables[0] in all three methods, and whether its sort could clash with the PartyId_Pk ordering. A test should feed rows that dv excludes and check that they are missing from each of the three outputs, with the group and party-id order unchanged.